After running the schema import in the wizard, the host form can no longer be closed. If I go back a tab and press Cancel, or press Finish on any tab but the last, and confirm, nothing happens and the wizard stays open. Only restarting gets me out. Closing should work normally once the import is over, whether it succeeded or failed. Also, when the import or one of its steps fails, the user gets no hint why. The actual error message should be written to the wizard's log.

RunImport disables navigation, takes this.Parent.Parent as a Form, and subscribes OnParentFormClosing to its FormClosing event. The comment says that from then on every Close() is cancelled, and nothing ever removes the handler. The handler outlives the import, so the Cancel and Finish paths that call Close() on the host are silently cancelled. The comment in btnFinish_Click even records this. The catch-all in RunImport swallows every exception without a trace. The entity-creation block does the same, and the calculated-fields catch logs only a fixed resource string (4020), not the actual error.

The handler is still useful while the import runs, so I keep it during the import and remove it afterwards. I hoist parentForm out of the try so it can be reached after the catch. Then, after the try/catch and before EnableNavigation, I unsubscribe with a fresh delegate over the same method. That works because delegate equality compares target and method. A finally block would also do. But the catch now handles everything, so placing the removal after the try/catch already covers both the success path and the failure path. If the parent isn't a Form, parentForm is null and the subscription line throws. The null guard then keeps the unsubscribe from throwing again, and navigation still comes back.

For the logging, each swallowed exception now goes to AppendLogEntry(ex.Message). In the calculated-fields catch this replaces the resource 4020 text. The finally there that unlocks the database stays as it is. The comments in RunImport and btnFinish_Click need rewording so they no longer claim that closes stay cancelled.

The test for Cancel should first run the import by advancing to tab 4, where the completion box is answered "OK", then go back with Previous. It then checks that Cancel asks the GetString(6312) question, leaves the form open on "No", and closes it on "Yes". That pins down that the closing handler is really detached after the import.